The system manager's alarm wiring is out of step with the alarm manager, posting monitor, activity monitor and core control it uses. It names events, members and configuration entries that do not match those classes, so it will not build. Worse, every path meant to raise an alarm (duplicate tags, posting timeouts, station activity, out-of-range activity) marks the station's alarms cleared in the database instead of recording a new one, so operators never see them. The manager should subscribe to the real events, talk to the core control it created, and record each alarm it detects.

Today SystemManager subscribes to `mAlarmMgr.StationFaulted` and `mPostingMonitor.ActivityPostingOutOfRange`. The posting monitor declares `PostingActivityOutofRange`, so that second name is simply wrong. The alarm manager's station event is probably `StationAlarm`, though I still need to confirm that it exists with the `AlarmObservation` signature that `CreateStationAlarm` expects. Core control is fetched with `App.Configuration.CoreConfiguration`, which should be the endpoint name, `CoreEndpointName`. The activity monitor is driven through `StartMonitoringStationActivity`, where the current member is `UpdateStation`.

The serious fault is behavioural. `HandleActivityAlarm`, `CreatePostingAlarm`, `HandleStationActivityAlarm` and the end of `RaiseActivityEvent` all pass their freshly built observation to `ClearActiveAlarmByStation`. In the alarm manager, that method sets `Cleared = True`, stamps `TimeCleared` when it is unset, and calls `DBManager.ClearAlarm`. So every detected alarm is turned into a clear for that station, and nothing new reaches LogAlarms for the notifier to pick up. These calls should go to the alarm manager's logging entry point, `LogAlarm`. I need to check that it returns a Boolean, because `RaiseActivityEvent` assigns its result to `success`. I am not rewriting `ClearActiveAlarmByStation` itself; clearing is a legitimate operation and belongs to whoever acknowledges alarms.

In `HandleCoreMonitorStatusChange`, the connection-status handler is attached to `mCtCore`, but the station-change and duplicate-tag handlers go through a bare `CtCore`. That is either undefined or a different reference from the instance handed to `ThreadManager.AddThread`. On the not-running branch the same split happens in the `RemoveHandler` calls, so detaching may not touch the object that actually raised events. All of these should use `mCtCore`. The existing `IsNot Nothing` guard stays, since `mCtCore` is only assigned once the core service has been seen running.

In `RaiseActivityEvent`, the after-hours decision uses `IsNow24Hr7Day(DBConfiguration)` and `TryGetAlarmPeriod`, which should go through the database manager: `DBManager.IsWorkDay(Now)` and `DBManager.GetDayStopTimeByGroup`. When the group name is empty, `alarmPeriod` keeps its `TimeSpan.MinValue` default. I still need to confirm that `GetDayStopTimeByGroup` leaves its by-reference argument alone on a miss, so that default keeps its meaning. I also need to check whether `IsWorkDay` has the same polarity as the old 24/7 check, because the nearby comments still describe the condition in terms of `IsNow24Hr7Day`. If the sense differs, `showAlarm` flips, and the comments at least need wording that matches.

I also want a thread name for the system manager itself and a format string for the activity monitor's "no activity at station {0} ({1}) at {2}" text. I'll hold these as class constants next to `MASTER_THREAD_NAME`. Their users probably sit elsewhere in this class or in the activity monitor code, and I'll check that the placeholder count matches the arguments wherever the format string is used.

For tests, the key property is this: after a duplicate-tag observation, a posting-timeout event or an out-of-range activity, LogAlarms gains an uncleared row for that station and no existing row is marked cleared. Raising the posting monitor's event should reach `CreatePostingAlarm`, and the station alarm event should reach `CreateStationAlarm`. When the core service stops after running, `StationChanged` and `DuplicateTagProduced` should no longer fire into SystemManager. A status change to not-running before the core ever ran must not throw.